In the CallaDex.Tests test class for items and essences, several [Fact] attributes are indented twelve spaces instead of eight, so they don't line up with the test methods they belong to. This affects about a dozen tests, including the ResonantVibration, ToTheBoundKing, EnemyBreakthrough, HeatedHammer, MillenniumHearth, BloodMist and PerMapAndPerTarget cases. It looks like each attribute is attached to the closing brace above it, which makes the file harder to scan and adds noise to later edits. I want every attribute aligned with its method and no change in behaviour.

In this test class, many test methods have their [Fact] attribute indented four spaces more than the method signature below it. The misplaced attributes sit right after the closing brace of the previous test, at twelve spaces, while the public void declarations they decorate sit at eight. I can see this above ResonantVibrationGivesTheSharedTypesBonus, ToTheBoundKingGivesMagicAttackPerTenSecondsOfEssenceCooldown, EnemyBreakthroughRefundsHalfTheSwapCooldownAfterTwoSkills, PieceOfFateAmplifiesDamageAfterEssenceUseAndGivesAttackWhileItCools, SeventhMagicBulletBlocksUnforcedSwapsAndAmplifiesDamage, both HeatedHammer tests, MillenniumHearthStacksSkillCooldownSpeedPerBurnForFiveSeconds, VividHuesExtendsARefreshedPoisonAndSpeedsAttacksForFourSeconds, BloodMistStacksPhysicalAttackPerBleedAndHealsEveryTenth and PerMapAndPerTargetLimitsHoldUntilTheNextMapLoads.

C# ignores this whitespace, and xUnit finds the tests through the attribute whatever its column, so the tests already run. The problem is readability and diff noise. When I read the file, the [Fact] looks like it belongs to the block that just closed, not to the method that follows. The pattern is the same every time: the attribute comes directly after a closing brace with no blank line. That suggests the tests were pasted in one after another and the attribute kept the wrong indentation.

The fix is to move each of these attributes back to eight spaces so it lines up with its method. I could also run a formatter over the whole file, but that might reflow other lines and bury this small correction in unrelated churn. I could also add blank lines between tests to separate them, but some tests are already back to back and I don't want to change the file's layout beyond the indentation. So I'm only touching the leading whitespace on the misaligned [Fact] lines. Method bodies, assertions, helpers such as Discard, Hit and HasBuff, and the order of tests all stay as they are.

There are few edge cases in a pure whitespace change. I need to make sure I find every [Fact] indented at twelve spaces, not just the first few. I also need to leave alone any attribute that is already at the correct indentation, such as whatever decorates the tests before line 63. Tabs versus spaces matters too: the surrounding lines use spaces, so the fixed lines should match. Each attribute stays on its own line directly above its method, so nothing is detached or doubled.

Nothing else in the project needs to change. This only touches indentation in one test file and doesn't alter any public surface or test names. An .editorconfig or formatter rule might help prevent this from coming back, but whether one exists still needs a look and is outside this task.

For verification, no new test is needed, because behaviour shouldn't change at all. The check is that the test project still builds and that xUnit discovers and runs the same set of tests as before, with the same results. Comparing the discovered test count before and after would confirm that no attribute was dropped or misplaced while editing.